The code in WallReRotation that flattens the wall's rotation after LookAt is hard to read. It uses a throwaway int temp3 and a temp_Vec3, and its indentation is erratic. It should read cleanly while still keeping the wall upright, facing the ball only around the y axis.

Right now, after transform.LookAt(ball), the method sets the x euler angle to an int variable temp3 holding 0. It writes the angles back, then resets temp3 to 0 and does the same for z. The behaviour is correct: the wall ends up rotated only around y so it stays upright, which is what the comment about staying upright is after. The noise comes from the int temporary and the oddly named temp_Vec3 with deep, inconsistent indentation. That makes a simple "zero x and z" look like something more involved.

I'll use one clearly named angles vector and assign 0 directly. I'm keeping the two separate read–modify–write steps, re-reading eulerAngles before zeroing z, so the result matches the current sequence exactly. Merging them into a single assignment would be tidier, but Unity may re-normalise euler angles between writes. Keeping the two steps avoids any subtle change. Nothing else in the file needs to change. A check should confirm the wall still ends with x and z at 0 and y facing the ball.